The hint property that gives the container a card should move to is called `GetCard1`. That name says nothing about what it returns and reads as if it were a card. Callers in the Solitaire auto-move and hint code are hard to follow because of it. The property should get a name that says it returns the destination container.

`HintItem` exposes its `target` field, a `Container`, through a property named `GetCard1`. In `Solitaire`, when a tapped card is auto-moved, the first hint's `GetCard1` is checked with `is ColumnCell`. If it matches, it is raised with `SetAsLastSibling`, and it is then passed to `TakeCardToFindedContainer`. The coroutine that moves cards one after another does the same hand-off. At every call site the value is a destination, not a card, so the name misleads. Renaming it to `GetTarget` matches the backing field and what the property means. I'm keeping the property's signature and behaviour unchanged so the rename stays mechanical.

Every reference has to change along with the declaration. Those are the four uses in `Solitaire` and any others elsewhere, which I still need to search for, or the build breaks. Other vague names like `TakeCardToFindedContainer` can wait. There is no behaviour to test beyond a clean compile and the hint flow still moving cards to the same containers.